When a staff contact filter is configured, the Staff view of a matter only applies it to the first 50 responsible-staff relationships. Any responsible-staff relationships past that point keep their full, unfiltered list of individuals on the loaded matter, so anything that reads the matter's relationships afterwards can still see staff whose roles should be hidden. The role filter should apply to every responsible-staff relationship on the matter. The displayed Staff list should still be capped at 50 entries, counted separately from the other parties.

Right now the view builds `Staff` first. It takes the `ResponsibleStaff` relationships from `Matter.Relationships.Relationships` and uses `GetRange(0, 50)` when there are more than 50. Only after that does it split `StaffContactFilter` into `definedRoles`. When roles are defined and `PartyDisplay` is `PartyTypes.Staff`, it loops over `Staff` and replaces each relationship's `Individuals` with the filtered list.

Those relationship objects are shared with the matter, so the filter changes the matter's own data. Because the loop walks the already-capped list, relationships 51 and beyond are never touched. They stay unfiltered on `Matter`. Whatever later reads the matter's relationships, rather than `Staff`, probably sees the wrong individuals. That likely includes the later check that decides whether staff are hidden, but it still needs a look. The result depends on the display cap, which has nothing to do with role filtering.

I can't simply drop the cap, because the UI still wants at most 50 staff rows. I also don't want a second separate pass over the tail. The simplest fix is to reorder. I'll run the role-filter loop directly over every `ResponsibleStaff` relationship on the matter, and only then compute `Staff` with the same more-than-50 cap. The filter rewrites `Individuals` but never removes relationships, so the reordering doesn't change which 50 relationships end up in `Staff`.

A test should load a matter with more than 50 responsible-staff relationships, set a non-empty staff contact filter, and use the Staff display. It should check that `Staff` holds exactly 50 entries. It should also check that a relationship beyond the 50th has only individuals with configured roles. Another case should confirm that an empty filter still leaves every individual in place.